The layout code in TopPanelGoldGems, which positions the gold and gem icons, counts and plus buttons, is hard to read. Its local variables are named num, num2, num3, num4 and num5, so nothing says which value is a margin, which is the gap between elements, and which is the running horizontal position. The preferredWidth values are also wrapped in redundant float casts. Anyone who adjusts the panel's spacing has to work out what each number means first. The panel should lay out and size itself exactly as it does today, with code whose names make the layout obvious.

The method sets the gold and gem text from PlayerManager.instance.inventory. It then lays out six elements left to right: the gold icon, gold count and gold plus, then the gem icon, gem count and gem plus. It starts at 65 and, after each element, adds that element's preferredWidth plus a gap. The gap is 20 between items within a group and 100 between the gold plus and the gem icon. After the last plus it adds 75, and that total becomes the x of the panel's own RectTransform sizeDelta, while y stays as it was. The only problem is readability. The four constants and the cursor carry no meaning in their names, and each width term has a (float) cast.

I could pull the repeated "set anchoredPosition, then advance" pair into a helper, or loop over an array of elements. The repetition suggests it. But element types differ (images and texts), and a loop would hide the one asymmetric gap between the groups. So I'm keeping the straight-line sequence and only renaming. The constants become leftMargin (65), rightMargin (75), spacing (20) and groupSpacing (100), the cursor becomes x, and the component becomes panelRect. The values and the order of additions stay exactly the same, so floating-point results don't change.

I'm dropping the (float) casts because preferredWidth is probably already a float on both Image and Text, which would make the casts no-ops. I still need to confirm that for the actual types of these fields before removing them. Nothing outside this method references the locals, so no other code has to change.

A test, or a quick check in the editor, should pin the behaviour down. With known preferred widths, the gold icon should sit at x = 65, each later element should be offset by the previous width plus 20, the gem icon should get the 100 gap, and the panel width should equal the final cursor plus 75. The panel's height in sizeDelta should be left untouched.